Comments across the project point readers to partial files by numbered names such as QlmLicense.2.cs and QlmLicense.3.cs. These say nothing about their contents and are easy to confuse with QlmLicense2.cs. The comments should name those files by their descriptive names, so readers can find the code they describe.

The summary on the partial QlmService class says that the operations it wraps are the ones QlmLicense.2.cs, QlmLicense.3.cs and QlmLicense2.cs call under other names. It also says that DeleteLicense2 and RevokeLicense are added in the proxy's generated shape. The QlmLicense parts are probably getting descriptive names: ReleaseAndDeleteLicense, UsersAndOrganizations, ProductAndFileDownloads, OrganizationDownloadsAndQueries, ProductPropertiesAndVersions and ServerProperties. Once they do, these references point at names nobody can find. The numbered form is also too close to QlmLicense2.cs, which is a separate file and keeps its name.

I only rewrite the file references in the summary and leave the rest of its sense unchanged. I re-wrap the lines and make no behaviour change. The same references sit in many other places and need the same treatment: the test file headers, the summaries on QlmLicense, QlmWebServiceUtils, QlmLicenseWebServiceExtensions, ServiceCache, QlmLicenseManager and QlmApi, and the region names. There are also the looser "QlmLicense.4 to .7" forms to catch. No test checks wording. The build should still pass, and a search should find no remaining numbered references.